Tapping "add" on the tasks screen opens the task edit screen with nothing to edit. The screen has no item to bind to or fill in, so a new task cannot be entered properly. The add button should open the edit screen on a fresh, empty task.

The add command in this tasks view model calls Navigator.Navigate<TaskEditViewModel>() with no parameter. TaskEditViewModel probably now takes a CheckListItem as its navigation parameter, so the parameterless call leaves it with nothing to edit. That likely means a null model or a navigation mismatch. The fix is to pass a new, blank CheckListItem through Navigate<TaskEditViewModel, CheckListItem>. Editing an existing task and adding one then go through the same parameterised entry point, and the edit screen does not need a separate "create" mode. The file needs the using for Services.DTO.Tasks, which is where CheckListItem lives.

Other things need a look. Any other place that navigates to TaskEditViewModel should also pass an item. I need to check whether the edit screen treats a default CheckListItem, probably one with id 0, as "create" when it saves, and how it handles null fields. A test should check that the add command navigates to TaskEditViewModel with a non-null, empty CheckListItem.